When a saved game is loaded, a stationary anchor that was settled on the sea floor is put back by setting a handful of its fields one by one. This duplicates what a settled anchor already does when the same state arrives over the network, so the two can drift apart. Loading should leave a restored anchor in the same state a networked settled anchor ends up in.

Right now `RestoreAnchor` bails out if the anchor is null or was not at the bottom. Otherwise it flips `AtBottom`, `CanUse` and `DroppingAnchor` itself and makes the anchor body kinematic. It also unparents the anchor transform, places it at the saved position and rotation, wires up both rope endpoints and sets `JointDistance`. Finally it looks up the `Raft` through `ComponentManager` to call `AddAnchor`, logging an error when the raft is missing. All of that repeats what the anchor's own handling of a settled-anchor message does. Any field or side effect added there later would be silently missed on load.

I'll keep the early return. I'll still set the transform's position and euler angles from the saved values, since the message is built from that transform. Then I'll build a `Message_StationaryAnchorCreate` with `Messages.StationaryAnchorCreate`, the anchor, its transform, `true` for settled, and the saved `jointDistance`, and pass it to `anchor.Deserialize` with the local `SteamUser.GetSteamID()`, which means the file now needs `using Steamworks`. One thing to check is whether `Deserialize` unparents the transform before using the pose and registers with the raft the same way, including the raft-missing case. A test should load a save with a bottomed anchor and compare its flags, body, rope, joint distance and raft registration against the networked path.